Clicking a CAS number should open the lookup address in the default browser. Today this only works when the registered browser command puts the executable path in quotes. If the command is unquoted, such as a path followed by %1, or no command can be read at all, the click fails instead of opening the page. The link should open in both cases.

CleanifyBrowserPath splits the registered command on double quotes and returns the second piece. That assumes a form like "path" "%1". An unquoted command has no second piece, so the indexing throws. The catch in GetDefaultBrowserPath probably handles that: it logs the error and returns null. OpenUrl then passes that null straight to Process.Start as the file name, which fails. So the user gets nothing whenever the registry value is unquoted or cannot be read.

I'll keep the quoted path unchanged and make the parser tell the two forms apart. If the trimmed command starts with a quote, the parser takes the quoted text. Otherwise it takes the text up to the first blank. An empty or whitespace command gives null. OpenUrl then checks for null and hands the bare URL to Process.Start, so the shell opens it with its default. I prefer that to skipping the click, because the user still reaches the page. The %22 encoding of quotes in the URL stays as it is. The catch comment needs updating so it describes the new fallback rather than a null passed on to Process.Start. The CAS-click test should run once with a quoted registration and once with an unquoted one. It should also delete the browser's output file first, so a file left by an earlier case cannot make a later case pass.